In the treasure room, loot that is prepared a second time does not fill its slots correctly. The slot counter only ever increases, so once three items have been shown, later loot gets no slots. When a card request fails and the loot is retried, the earlier requests keep running and their results pile up. Preparing loot again, including on retry, should redo the slots from the first one and show each item once, including a card that loads only after earlier failures.

Today TreasureRoomPanel.PrepareLoot stores the loot and issues one WebRequest per card, but it never resets lootIndex. Each filled slot advances it, and after three items across calls nothing more is filled. The requests are not kept anywhere, so preparing again cannot cancel them. The failure callback calls PrepareLoot(loot) again. That reruns the card requests and the crystal and token slots on top of the index that has already advanced, while the older requests are still in flight. I reset lootIndex to 0 at the start of PrepareLoot and call StopAllCoroutines. Each request runs as a coroutine of this panel, so this stops every pending one. Keeping a list of request handles would also work, but the requests are not stored anywhere today, and MonsterRoomPanel is being changed to StopAllCoroutines too.

A slot that is filled again must drop the card it showed before, unless that card was claimed. LootSelectionUi handles that. A test should first prepare three-crystal loot. It should then prepare loot with two cards and one crystal, where one card fails to load at first and is posted later. Loot0 should show amount 2, and Loot1 and Loot2 should each show one of the two cards, once each, on both panels.